The `MatchingDocuments` types now sit in the `Entities.MatchingDocuments` namespace, so files that still import the old `MatchingDocuments` namespace no longer resolve them. Files also pile up stale using directives that hide their real dependencies. Imports should point at the current namespace and list only what is used.

Today this file imports `MatchingDocuments` and also pulls in `LannoRel.UserControls`, `ETRIMP_BusinessLogic.ViewModel`, `ETRIMP_Common.Windows` and `ETRIMP_Common.DetailConfig`. The matching-document types are probably referenced here as `Entities.MatchingDocuments` now, judging by the matching edits in the ViewModel files. So the old directive either stops resolving or points at the wrong place. I switch it to `Entities.MatchingDocuments` rather than adding a namespace alias, because the sibling files make the same swap and a single namespace is clearer. The other four directives look unused. I drop them so the file states only what it relies on, and to cut references to projects that may be going away.

The risk is that one of the dropped namespaces still supplies a type or an extension method that the body uses without qualification. I still need to look at the body of the file to confirm it doesn't. A build of the solution is the real check: every type must resolve and no ambiguity should appear. Other files that import `MatchingDocuments` need the same update.